In the Juridico client/contrary form, turning on the address-table setting (usarTablaDireccion) locks the address. Users cannot type it or edit country, province, town or postcode; they can only pick it. These fields should stay directly editable here, whatever that setting says.

Today, when configuracion.usarTablaDireccion is true, the loader sets tipoTablaDireccion to DireccionesDao.tipoDireccion.cliecont. It also makes mnDireccion.CampoTexto read-only and hooks campoDireccion_DoubleClick and campoDireccion_KeyPress so the address comes from the table picker. Finally it disables mnPais, mnProvincia, mnPoblacion and mnCodPostal. That global flag therefore removes manual address entry from this form. I could make the lock depend on a second condition, or only re-enable the combos. But the form should simply not use the table here, so I drop the whole block. The fields then keep whatever editable state they had before this point, and no handlers get attached.

That may leave campoDireccion_DoubleClick, campoDireccion_KeyPress and tipoTablaDireccion unused. I need to check whether anything else reads tipoTablaDireccion, especially save logic that writes the address back to the table. If nothing does, those members can go too. A test should load the form with usarTablaDireccion on and check that the address box is not read-only and that country, province, town and postcode are enabled. It should also check that a double-click or key press in the address box opens no picker, and that typed values are kept.